The CAD editor has no AI CAD features today: it is registered as a plain singleton and never gets the AI CAD bridge or an AI CAD workspace. Users should be able to reach AI CAD help from the editor. That includes both the design side and the library side, and both should use the one shared AI CAD UI service so they stay consistent.

Right now the DI registration for CadEditorViewModel only calls ActivatorUtilities.CreateInstance and returns the result, so the editor singleton never learns about AI CAD. The view model probably gains attach methods rather than constructor parameters. That keeps its constructor and any tests that build it directly unchanged, and it lets the factory wire things after construction. This matters because the workspace target needs the editor instance itself, which is a cycle constructor injection can't express. So inside the factory I create the editor and call AttachAiCad with the resolved ICadEditorAiCadBridge. Then I build an AiCadWorkspaceViewModel and attach it.

DesktopAiCadUiService fills both the design and the library interface, so I resolve it once and pass the same instance twice. Registering two separate services could split state between them. The target wraps the editor plus AiCadProjectStore, and text comes from the localization service. I still need to check that the bridge, the UI service, the project store and AiCadText's dependencies are all registered as singletons, or resolution fails at startup. A test should resolve CadEditorViewModel from the container and assert that both the bridge and the workspace are attached, and that the workspace targets that same editor.